On a plain VGrid (not a VStateGrid), handlers attached to OnRowChanging hear nothing when the user moves to another row or when code calls SelectRow. Views that enable or disable buttons from the current row then fall out of step. The formula session view's Up and Down buttons are an example: they do not follow the selected formula. A plain grid should raise OnRowChanging whenever its current row changes and whenever a row is selected.

Right now SelectRow clears the selection, sets CurrentCell and marks the row selected, and nothing more. A plain grid never calls OnRowChanging in this path. Only VStateGrid asks that handler, and it does so itself before telling its state. So a listener on a plain grid that updates Up and Down availability never runs. I'll override OnCurrentCellChanged and track the last row in a field that starts at -1. When the row index differs from the stored one, I update it and call OnRowChanging with the old and new rows. The call is skipped when the grid is a VStateGrid, so that grid is not asked twice, and skipped when the new row is negative. The allow flag is passed but ignored, because the move has already happened.

One edge case: SelectRow on the row that is already current doesn't change the row, so OnCurrentCellChanged won't notify. SelectRow therefore checks beforehand whether the row really moves, and if it doesn't, it notifies explicitly. A test should add two formulas, select row 0 in the selection grid and expect Up disabled and Down enabled. It should then press Down and check that the formula moved and that the button states flipped.